When a workspace already exists and I add a different valid one from the workspace manager, the new workspace becomes current, but the control for the previous workspace stays visible too. Only the newly added workspace's view should show. The earlier workspace should stay saved in the preferences.

The test for adding a workspace currently starts with no saved workspaces. It only checks that one preference exists after AddAndSetWorkspace runs and that Control(window) reports the new folder. That setup never covers switching away from a workspace that is already displayed. When a workspace is already loaded, AddAndSetWorkspace probably creates or selects the new control without hiding the old one. The window then shows both. I need to look at how ManageWorkspace swaps its workspace controls and make the set-current path hide whichever control was active before. I will change that shared path rather than patch only the add call, because selecting an existing workspace probably goes through the same code.

For the test, I will seed the settings with one existing workspace through the second argument of SaveSettings. I will capture Control(window) before adding, then add the valid folder. The test should pin down three things: WorkspacePreferences holds two entries, so the old one is kept and not replaced; the new control is Visible; and the old control is not.